The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) has a flag column whose model members are being renamed from CzyDRAMERO to CzyZUS. The browse screen for this table in iBrows_170_226 still refers to the old CzyDRAMERO members, so it no longer compiles against the updated model. The screen must keep registering, reading, resetting and searching this column exactly as before, and its column header label must keep its current place and look. The field name should also match the rest of the code, and the screen in iBrows_251_286 needs the same update.

Today this browse form uses the flag through the table object `tableSLOW_Rodzaje_swiadczen_socj` in four places. It calls `RegisterCzyDRAMERO(reflect)` next to the other column registrations and `ReadCzyDRAMERO(row)` when it loads a row. It sets `CzyDRAMERO = false` when it clears the record. It adds `CzyDRAMERO_String` as a searchable value on `parentTask.executionControl`. It also declares a `WideLabel` field, `LabelCzyDRAMERO`, as the column header, builds it in the layout code and adds it to `Controls`.

The model's member names for this column are moving to the `CzyZUS` family: `RegisterCzyZUS`, `ReadCzyZUS`, `CzyZUS` and `CzyZUS_String`. The sibling form in `iBrows_251_286` is updated the same way, and the code around the ZUS insurance groups dictionary is growing, so the rename probably belongs to that work. Once the table class only has the new names, every `CzyDRAMERO` reference here is a compile error. The fix is to point each of the four uses at the matching `CzyZUS` member, with no change to how the value is handled.

I could keep the old names working with aliases on the model, but that keeps two names for one column and pushes the rename into the future. The generated forms refer to these members in a fixed, repeated pattern, so a plain rename in each form is simple and clear. I am also renaming the header field to `LabelCzyZUS`. Nothing requires it, but it keeps the label matched to the column name, as every other `Label…` field in this form is. I keep the order of the calls unchanged, between `CzyPodatekDoch` and `CzyIKS`, in registration, reading, resetting, search and `Controls.Add`. I do this because the field stack and the search list are probably filled in order, and moving the entry could shift how the columns line up.

One detail needs care. In the layout code, the label's designer `Name` is the string "LabelCzyDRAMERO" and its `Text` caption is "CzyDRAMERO". I only rename the C# field, so those two strings stay the same. The header's location (631, 3), size (44, 13), font, colours, `TabIndex` and `TabStop` also stay the same, so the layout does not change. Whether the user-facing caption should also say ZUS is a separate question. Something may look up controls by their `Name`, so I want to check for that before I touch the string.

Other code still needs a search. Any other form, report or query in the project that uses `CzyDRAMERO`, `ReadCzyDRAMERO` or `CzyDRAMERO_String` will fail the same way. The `iBrows_251_286` form gets the same edits, and I want to check for more. I also need to confirm how the model maps `CzyZUS` to the database column. If the column itself was renamed, the schema must match. If only the C# name changed, reads and writes should keep working on existing data.

A test should open this browse form against a table that has records with the flag both set and unset. It should check that each row's value reaches the field stack through `ReadCzyZUS`, and that clearing the record resets `CzyZUS` to false. It should search by the flag's string value and find the matching rows, and check that the header label still appears at its old position among the other column headers.